Two problems at startup. The program's folders under the shared Documents directory can come out wrong, because the folder lookup is not given enough room to hold a full path. Command-line arguments whose value itself contains "=" are silently dropped instead of keeping everything after the first "=". Both should work reliably, since users depend on these folders and options.

The folder setup calls SHGetFolderPath with CSIDL 0x2e, CommonDocuments, into a StringBuilder that is created with no capacity. The marshaller probably hands the native call a buffer only as large as that default capacity, while the API expects room for MAX_PATH characters. Any real path may then be truncated, or memory past the buffer may be written. I size the builder to 260 characters, which is MAX_PATH. The return code stays ignored, so a failed call still leaves common empty and the folders fall back to paths relative to the working directory. I update the comment to match.

The argument parser splits each argument on a regex with a capturing group, so the "=" comes back as its own element. The limit of 3 counts pieces of the input, not elements of the result. "a=b=c" therefore yields five elements, fails the Length == 3 check and is ignored, which contradicts the comment. A limit of 2 gives {"a","=","b=c"}. Plain "lang=de" still gives three elements, and an argument without "=" still gives one. A test should check that an argument with "=" inside its value keeps the whole value, and that a normal key=value argument still parses.